Two plotting bugs need fixing. Circles drawn around a point come out at half the requested radius. With relative time on the x axis, tick labels show the right numbers (such as "2.0e+0") but are placed at the wrong horizontal position, possibly outside the graph area. Circles should match the data radius, and labels should sit over their ticks.

The circle helper maps y0 and y0+radius to pixels and takes their absolute difference as the diameter, then halves it to centre the ellipse. That difference is really the radius in pixels, so every circle comes out half size. The comment even says 150 and 130 give 20, which is the radius. The diameter should be twice that difference, and the comment should say 40. The existing test probably drifted to match the bug: it divides the pixel radius by two before looking for red pixels at cx - radius. It should use the full pixel radius.

For the x tick labels, when timeIsRelative is set, the loop stores x - x0 in xvalues. Those same values are probably used later to place each label, so a shifted value maps to a pixel near the left edge or off the graph. I will keep xvalues in absolute data units and subtract x0 only in the String.Format call that builds the label text. Duplicate detection stays on the formatted text, so it still works. The test should pull the Td x coordinate in front of the "(2.0e+0) Tj" label and check that it lies between the graph rectangle's Left and Right.